The test suite has no entity that uses the library's value-generating attributes, so the behaviour they promise goes untested. That covers the create/update timestamps, the pinyin spell codes and Wubi codes derived from another column, the system sequence, and the soft-delete flag. Entity insert, update and delete tests need to show that these values are filled in automatically and written to the database. They also need to show that delete marks the row rather than removing it. Without that, regressions in these generators go unnoticed.

The shared test entities file currently has only plain mapped classes with an Id and a Name. None of them carries a generation attribute, and none derives from BaseEntity with change tracking. The entity helper generates values for the Create and Update operations. On Update of a BaseEntity it writes only the properties listed in ChangedProperty plus any it generated. On Delete it looks for a field with EntityPropDeleteFlagAttribute and, if one exists, updates that field instead of issuing a delete. None of these paths can be tested without an entity that uses those attributes.

I'll add a Staff entity mapped to a "staff" table. It derives from BaseEntity and each setter calls OnPropertyChanged, so the ChangedProperty filter is really in play. It has these properties: Id as primary key, Name, Seq with EntityPropSysSequence, Spell with EntityPropSpellCodeGenerate("NAME"), Wb with EntityPropWBCodeGenerate("NAME"), and Changed as a nullable DateTime with EntityPropDateTimeNow for Create | Update. Deleted is an int with EntityPropDeleteFlag(1, 0), and I'm reading the 1 as the deleted value and the 0 as the normal one. Putting every generator on one entity keeps the tests compact. Using backing fields rather than auto-properties is required, because tracking depends on OnPropertyChanged. DateTime needs a System using.

The tests should pin down several things. Insert fills Changed, Spell, Wb and Seq. An update that touches only Name regenerates Changed and still writes the generated columns. An update that changes nothing returns 0. Delete leaves the row in place with DELETED set to the flag's deleted value. The spell and Wubi column names refer to the mapped DB column "NAME", not the property name, and that probably matters to how the generators look up their source. The sequence generator probably needs some backing table or function in the test database, and that still needs a look.